The numeric values of DepreciationMethod do not match the codes that FixedAssetImportItem's description documents, so an imported code such as 1 resolves to the wrong method. Values 1 to 4 should mean what that description says, so imported assets depreciate correctly.

Today DepreciationMethod numbers its members alphabetically: DecliningBalance is 1, DoubleDecliningBalance 2, ReducingBalance 3, StraightLine 4, SumOfDigitsBalance 5 and SumOfYearsDigits 6. The codes that FixedAssetImportItem's description gives for 1 to 4 are StraightLine, ReducingBalance, DoubleDecliningBalance and SumOfYearsDigits, in that order. So casting an imported integer to the enum picks the wrong method. I am renumbering the enum so 1 to 4 follow that description and the two remaining members, DecliningBalance and SumOfDigitsBalance, take 5 and 6. The names stay the same, so callers that use names are unaffected. I am also updating the summary comment to say where 1 to 4 come from.

The risk lies in anything that stores or compares the raw numbers. Persisted values, database columns, serialized payloads and any hard-coded integers probably need a look, and possibly a data migration, because existing rows would change meaning. A test should pin each of the values 1 to 4 to the member that the import description names.